When the ISY subscription connection drops, the client doesn't notice. It keeps reading an empty stream and never reconnects. A failed subscribe also leaves the client marked as running. Scene-start listeners are not all notified reliably. Dropped connections should be detected, logged and recoverable.

In the read loop, `stream.Read( b, 0, 1 )` ignores its return value. When the remote side closes the socket, Read returns 0 and leaves `b` unchanged. The loop then spins forever, appending the stale byte or nothing, and never hands control back so the subscription can be rebuilt. I'll check the count: anything `<= 0` gets logged as a dropped subscription, the stream gets closed, and the method returns false. That lets the caller treat it as a failure. Whether the caller actually resubscribes on false still needs a look.

In Subscribe's catch block, `m_running` stays true after an exception, so the object looks alive when it isn't. I'll clear it there. `scene_event.BeginInvoke` on a multicast delegate throws when there is more than one subscriber. So I'll walk `GetInvocationList()` and BeginInvoke each `StartSceneCheck` handler. A test should close the server side mid-stream and assert that read returns false, and should register two scene handlers and see both fire.